Reading a parameter's value as a number repeats the same Convert.ToSingle(RealValue, InvariantCulture) conversion across many model classes. Some link-participant getters leave out the culture argument, so they could parse differently. The goal is one consistent, culture-invariant way to read a parameter's numeric value everywhere.

Across the model classes, every read of a Parameter's number outside the ILinkParticipant getters goes through Convert.ToSingle on RealValue with CultureInfo.InvariantCulture. That covers PageSourceIndex, isOn, the attribute lookups, room IDs, IsOpen, IsTalking, scenario and selector indices. Most of these files import System.Globalization only for this. The ILinkParticipant getters (LinkBoolean, LinkSelection, IsCommandAsserted) call Convert.ToSingle(RealValue) with no culture. If RealValue ever boxes a string, that would use the current culture, so a decimal comma could parse differently or throw.

I'll give Parameter a single internal float accessor that does the invariant conversion. Every caller then uses it, and the now-unused Globalization imports go away. The setter already converts with InvariantCulture, so putting the getter next to it keeps both directions consistent. Existing casts and Math.Max clamping stay at the call sites. A test should set RealValue to a string like "1.5" under a culture whose decimal separator is a comma and check that LinkBoolean and the index getters read it the same way as under the invariant culture.